The cloud profile manager no longer matches the current names of the server result codes and race states, so it stops compiling and blocks the whole project build. Today it compares callback results against a success member that the server error enumeration no longer offers under that name, and it checks for an idle race state under an old name. The profile upload, cloud profile download and IB code download callbacks should treat a successful server result as success again. Switching to the cloud profile should still quit a running race first.

The manager has three server callbacks: OnUploadActiveProfileToCloud, OnDownloadCloudProfile and OnDownloadIBCodes. Each one branches on whether erval equals TELRONEXServerError.Value.Success. UseCloud checks whether RaceManager.RaceState differs from None to decide whether to quit the race or go back through the menus. The other files used several different names for the same success value, including SUCCESS, Ok and TELRONEX_NO_ERROR. That suggests the enumerations were unified on OK for server results, and on Inactive, Race, Countdown, FinishLine and similar names for race states. Until this file follows, it refers to members that no longer exist.

This is a rename only. Success maps to OK, and None maps to Inactive, which is the race state that means no race is running. I am not adding aliases or ordinal comparisons. The equality checks keep their meaning as long as OK is the single success value and Inactive is the idle state. Before renaming, I should confirm that Inactive really takes the place of None and is not some other state. If a running race counted as Inactive, UseCloud would take the menu branch instead of calling QuitRace.

Other callers in the project still need the same sweep, and the project should build with no references to the old members left. A test should check that each of the three callbacks takes its success path for OK and its failure path for any other value. For UseCloud, it should check that QuitRace is called only when the state is not Inactive.